When the gallery editor cannot read its file, it still opens with an empty control. If the user then saves, that empty content can overwrite the real file and lose its data. Also, when a write fails, the editor clears the dirty "*" anyway, so it looks saved when it is not. Saving should leave an unreadable file alone, and a failed write should keep the editor marked dirty.

Today the load path catches any exception while reading galleryFile, logs it through DocumentationGuiPlugin.Log, and lets the editor open with an empty control. Nothing records that the read failed. So when the user saves, the save path opens a StreamWriter on the same location and writes out whatever the control holds, which is probably nothing, over the file we could not read. The write path has a similar problem. A caught exception is logged, and then execution falls through to the code below that clears IsDirty, so the title drops its "*" even though nothing reached disk.

I'll keep a private bool that the load catch sets. In save, if it is set, I return before touching the writer. I prefer this to refusing to open the editor, because the comment says the editor still opens with an empty control. In the write catch I return right after logging, so the IsDirty reset below is skipped. I still need to check what else follows the save block and make sure skipping it is fine. A test should cover two cases. First, a file that cannot be read stays byte-identical after a save. Second, a write that throws leaves IsDirty true.